The partial class FormService refers to its collaborators through fields with opaque three-letter names such as rao, rar, ran, ras and rap. Readers cannot tell from a call site which one is the database gateway, the license source, the form catalog, the navigation catalog or the configuration. This is especially confusing in the layout-resolution path, where a comment says it depends on "rar" being set. The fields should carry names that say what each one is, across every part of the class. Behavior must not change.

Right now FormService reaches its dependencies through fields named rao, rar, ran, ras and rap. Going by the calls, rao holds database operations: RequireFormScopeAsync, the source calendar, Gantt and resource planner checks, GetNavigationPermissionContextAsync, GetStatusAsync and RollbackInvoiceDraftAsync. ran serves form and list configs through Get, ReadFormConfig and ReadConfig. rar is passed to LegacyFormLayoutService and switches layout resolution on. ras is an optional NavigationCatalog. rap feeds a new NavigationCatalog and RollbackInvoiceDraftAsync. The names describe none of this, and the comment above the layout branch has to name "rar" directly.

I am renaming them to _database, _licenses, _catalog, _navigation and _configuration. Those names follow how each field is used, and the underscore prefix matches the existing _sessions field. This is a pure rename. The null check on the license field stays a null check, the argument order for LegacyFormLayoutService and LegacyFormLayoutCatalog stays as it is, and the fallback in the branch-scope path remains service._navigation ?? new NavigationCatalog(service._configuration). I am not adding wrapper properties or keeping the old names as aliases. Either would leave two names for one thing.

Because FormService is a partial class, every file that belongs to it has to move together. Any nested helper that reaches in through a service reference, such as service.rao, must be updated too. The constructor that assigns these fields also needs updating, and I will search the project for any leftover rao, rar, ran, ras or rap identifiers and for comments that mention them. The compiler will catch missed references. Existing form-open, field-option and invoice-draft tests should pass unchanged. A test worth keeping pins down that layout resolution runs only when the license dependency is present and otherwise leaves the plan's layout untouched.